The payment-removal handler in the payment process screen still uses the old names for the remove-payment permission and for the card and EFTPOS payment types. These no longer match the shared permission and payment-type definitions. Removing a payment should be gated by the right permission and reject the right payment kinds.

Right now the handler wraps removal in PermissionsHelper.PermissionCheck with CanCancelWholePayment. Inside, it refuses EFTCard and EFTSplit payments outright. It also refuses EFTCardTerminal payments unless _eftposService.CurrentIsManual is true, and in each case it shows "Cannot remove {paymentType} payment." These identifiers are out of step with the names the permission and payment-type definitions use now. The other controllers are moving to the current names in the same pass, for example Refund for refunds and EziPay for product types. I switch the check to RemovePayment, which probably reads better as the permission for dropping a single payment. I map the blocked types to CreditCard and EftposCashOut, and the terminal case to Eftpos. I keep the manual-mode exception and the message exactly as they are.

The comment above the check still names CanCancelWholePayment and needs a look so it matches. I should also confirm that each new enum member means the same thing as the old one, especially that EftposCashOut is what EFTSplit stood for. A test should pin down three things. Removal is denied without the permission. Credit card and cash-out payments are always rejected. An Eftpos payment can be removed only when the current EFTPOS mode is manual.